The `structurespawns` console command writes its own limits: 12 layers and a maximum per-layer count of 99. The local-prefs code that stores layer spawn overrides applies its own layer bound and count cap. Nothing ties the two together. If the layer count or count cap ever changes, the command could accept, reject or list layers differently from what the prefs actually store. The command, its error messages and the prefs should all follow one definition of these limits. The local names in the command should also read clearly, since "page" is misleading for what is really a layer.

Today the structurespawns handler parses an optional trailing "<layer> <count|reset>" pair. It stores the one-based layer minus one in `layerPage` and the count in `layerCount`. It then checks the layer index against a bare 12 and the count against a bare 99, and formats both numbers into its exception messages. Afterwards it loops `i` from 0 to 12 to list base and override counts. On the prefs side, `SetLayerSpawnOverride` also rejects layers at or above a bare 12 and builds a 12-element array. It caps the count with `MaxLayerSpawnCount`, which already exists there. So the count cap has a named value, but the command repeats it as a literal. The layer count has no named value at all and is repeated in at least four places across two files.

I'll add a single layer-count constant on `StructureLoader` and use it in the command's range check, its error message and its listing loop. The prefs setter's bound, array size and copy loop will use it too. For the count check and message I'll reference `CommunityStructureLocalPrefs.MaxLayerSpawnCount` directly rather than define a second constant. That keeps the validation message identical to the cap the setter enforces. Keeping literals with a comment would be the cheaper option, but it's exactly how drift happens. The comments in the prefs still mention "0–11", "12 values" and "99", so they'd go stale if the values change. I should probably update or soften them. While I'm in the handler I'll rename `layerPage` to `targetLayer`, `layerCount` to `spawnCount` and `parsedPage` to `parsedLayerNumber`, because none of them are pages.

Behaviour should be unchanged as long as the constants hold the same values as the old literals. The comment saying counts above 99 are capped suggests `MaxLayerSpawnCount` is 99. The edge cases stay the same. A layer of 0 becomes index -1 and is rejected. "reset" forces `spawnCount` to -1 and bypasses the negative-count error through `lastIsReset`. A count of exactly the maximum is accepted, since the check is strictly greater-than. `GetBaseSpawnCount`, `HasLayerSpawnOverride` and `GetLayerSpawnOverrides` probably need a look for their own hardcoded 12s, so the whole path shares the constant.

A test should pin down a few cases. Layer 1 and layer equal to the layer constant are accepted, and layer 0 or one past the constant throws with the "Layer must be between 1 and N." message. A count of the maximum is stored, while the maximum plus one and a negative number both throw. The "reset" form clears a single layer. The listing output should have exactly as many entries as the layer constant.